When the player scores twice in quick succession, the on-screen score counts up too fast, because two count-ups run at once and each pushes the shown number upward. Separately, once the score reaches four digits the display freezes at its last value instead of showing the real score. The score display should count up steadily by one per step no matter how often points arrive, and four-digit scores should appear as they are.

In UpdateScore, the non-reset branch calls StopCoroutine(UpdateNumber()). That builds a new enumerator, so it never stops the count-up that is already running. A second gain therefore starts a second UpdateNumber while the first is still going. Both loops raise the shared _tempNumber by one per step toward GameController's CurrentScore, so the display climbs two at a time. The fix is to keep the running enumerator in a field. Before starting a new count-up I stop the stored one if there is one, then store and start the new one. Since _tempNumber is shared and the new loop continues from it toward the updated target, nothing is lost when the old one is stopped. A test with two gains of 5 followed by one frame should show "<color=#FFFFFF66>000</color>3". Two parallel loops would show a higher number.

The second bug is in the padding chain inside UpdateNumber. It only handles numbers of one, two or three digits, so any longer number leaves _text at its previous value and the display sticks. I'll add a final else that shows _tempNumber unpadded. A test with UpdateScore 1200 and enough frames should end at "1200". The comment describing the freeze has to go too, and the stale comment at the StopCoroutine call as well.